Since the shared game enumerations were gathered into the ED namespace, this map/zone manager no longer compiles cleanly: unqualified references to PlayerClass are likely ambiguous. It should build again, with PlayerClass meaning the game's own class enum, and behave the same as before.

This file imports both ED and NetCommon. With the common enums now defined under ED, PlayerClass probably also exists in NetCommon. In that case every unqualified use in FreeZoneMgr becomes ambiguous, and C# refuses to compile it. Dropping either using isn't an option, because the file relies on other types from both namespaces. Qualifying each use by hand would touch many scattered lines. A single alias, PlayerClass = ED.PlayerClass, settles the ambiguity for the whole file and leaves the call sites alone. The same alias goes into the other files that import both namespaces, such as XmlParser, LI_InvenItem and Calculator, so they all agree on which PlayerClass is meant.

In the T2D loading branch, I declare the local from T2DLoader.GetXml() with var instead of string. That way it follows whatever GetXml returns and can be handed straight to XmlParser.ParseMapT2D. I still need to confirm that the two types match, or the call will fail to compile. The main check is that the project compiles. After that, loading a zone should still fill the map, minimap and trigger file names and bgmFileName, and should still clear the loader when parsing fails.